Importing a catalog that has two folders with the same name under different parents (say "Work\Docs" and "Home\Docs") merges them into one folder, and a bookmark whose title matches a folder name can be mistaken for that folder. Also, when the first entry in a folder is a duplicate and is left unchecked, its later siblings get left out of the import too. Folders should keep their own parents, and non-duplicates should still import.

The path lookup splits Dummy[0] on backslashes and, for each segment, calls ImportTree.FindNodeByFieldValue on the title column. That searches the whole tree. So the second "Docs" finds the first one wherever it sits, and a leaf bookmark titled "Home" can match the "Home" segment. I want each segment looked up only among the direct children of the node found for the previous segment, or among ImportTree.Nodes for the first segment. I also want only nodes with children to count, so a bookmark is never taken for a folder. A plain loop over the right node collection does this. Keeping FindNodeByFieldValue would still search globally. I need to reset node to null before each scan so a stale match does not carry over.

SetCheckedParentNodes compares each sibling's Tag with the new state. Siblings with no Tag yet count as Unchecked. Those are nodes AnalyzeNodes has not reached, and they will end up Checked there. So when a duplicate comes first in its folder and is unchecked, its untagged siblings appear to agree with it. The parent then takes Unchecked instead of Indeterminate, and the real bookmarks after it probably get dropped. Treating an untagged sibling as Checked fixes this. The doc comment should say so.

A test should import a catalog with "Docs" under both "Work" and "Home". It should also include a root bookmark titled "Home", and a known duplicate placed first in Home\Docs ahead of another bookmark. It should then assert that both Docs folders stay under their own parents, that the "Home" bookmark stays a bookmark, that the duplicate is left out, and that its sibling is imported.